The message-tip demo page generates a sample constructor call for each window style, but the enum value it prints is stale. It still reads `MessageTipType.Default`, `MessageTipType.OnlyHeader` and similar, while the control now takes `MessageTipWindowType`, and some members were renamed: Default is now OnlyTextContent_Default, NoActionButton is OnlyTextContent_NoActionButton, and OnlyHeader is OnlyHeader_NoUrl. Developers who copy the generated snippet get code that does not compile. Every style on the page should show a constructor call that uses the current enum name and member names, so the snippet can be pasted as is.

Each selection handler builds its window once and caches it in `_dicWindows` under a string key. It then sets `_constructorPara` to that same string and calls `ShowWindowStyle()`. The comment in the first handler says `_constructorPara` is both the dictionary key and the literal text placed in the generated constructor call, so it has to be valid C# for the enum value the window is built with. Right now every key is written in the `MessageTipType.X` form. That no longer matches the enum the window type uses, so the displayed code is wrong.

The fix is to rewrite each string literal. Three cases need more than a prefix swap. Default becomes `MessageTipWindowType.OnlyTextContent_Default`, NoActionButton becomes `MessageTipWindowType.OnlyTextContent_NoActionButton`, and OnlyHeader becomes `MessageTipWindowType.OnlyHeader_NoUrl`. HeaderWithLink, InforPushWithLink and InforPushWithBtn keep their member names and only change the type prefix. I should confirm each target member actually exists on `MessageTipWindowType` before committing, because a typo here would only show up as broken sample text, not as a build error.

I could compute the string from the enum with `nameof` or `ToString()` so the compiler catches future renames. But these values are plain strings, and I have not confirmed that each window is built from an enum value in the code I can read, so I will keep the literal style for now. That means the key passed to `Add` and the value assigned to `_constructorPara` must stay identical in every handler. If they drift, the lookup in `ShowWindowStyle` probably fails or shows the wrong window. I will edit the two strings in each handler together.

Renaming the keys is harmless for the cache. The comment says the null check on the cached window guards `Add` against a duplicate key, including when the same item is reached from two groups. The new keys are still distinct from each other, so no collision appears. Other code may also build these key strings, for example `ShowWindowStyle` or a copy-to-clipboard path. That still needs a look, because it would need the same renaming.

For testing, clicking each of the six styles should show a constructor snippet whose enum reference compiles against the current control library. Clicking a style twice should show the cached window without throwing. A useful automated check would take each `_constructorPara` value, confirm it starts with `MessageTipWindowType.`, and confirm the member after the dot parses with `Enum.TryParse`. That would catch this kind of drift the next time the enum changes.